When a server-only connection is used in the connection dialog, its master-database list goes wrong if the server also hosts another database named after the master. The master's entry should still show the master's own version, which a regression test should keep pinned.

When the connection dialog (SqlServerConnectionControl) has a server-only connection, it fills its master list from Server.GetMasterDatabasesAsync. A second database whose name is derived from the master's, like "Zusatz", can probably be mixed up with the master during that lookup. The likely causes are name matching that is too loose, or version info being joined across databases, so the master's entry picks up the wrong version or shows up twice. I still need to check how GetMasterDatabasesAsync identifies the master and reads its version.

This change is only the regression test, so nothing in production code is touched. The test creates [Zusatz] through the master connection and builds a connection string with an empty InitialCatalog, which is what the dialog would pass. It then checks two things: exactly one entry is named ProgramInstallation.MasterDatabase, and that entry's Version is 15, the version this fixture's installation should report.